Scrolling the mouse wheel over the numeric text boxes does not step the value as intended. In the coarse ranges, where one notch should move by 10 or 100 and snap down to that multiple (75 plus one notch should read 80), the value collapses to zero or gets clamped to the field's minimum. In the finest ranges it probably fails outright instead of stepping. Wheel stepping should snap to the documented grid in every range of every wheel-driven field on the affected forms, so that users can adjust values without having to retype them.

Each wheel handler adds a delta scaled to the current magnitude band of `TP`, `myD` or `dMem`, then snaps the result to the band's step with an expression like `CLng(TP) \ 10 * 10`. The comments next to these lines describe the intended result. In one file, 45.00 up one notch becomes 55 and is stored as 50.00. In another, 75 plus a notch gives 85, stored as 80. The code does not do that.

The cause is operator precedence. In VB, `*` binds tighter than integer division `\`, so `CLng(TP) \ 10 * 10` is evaluated as `CLng(TP) \ 100`. The 85 from the comment becomes 0, and the lower clamp then forces it to the minimum. The `\ 100 * 100` form divides by 10000, so almost every value in that band becomes zero. The fine bands in the first handler are worse. `\ 1 * 0.0001` divides by 0.0001, and that divisor is converted to a Long for `\`. It probably rounds to 0 and throws a divide-by-zero, which is likely why the smallest steps never seem to work. The `\ 1 * 1` lines are harmless, because 1*1 is still 1.

The fix is to parenthesise the integer division, as in `(CLng(TP) \ 10) * 10`, so truncation happens first and the multiply restores the scale. I could rewrite these as `Math.Floor(x / step) * step` or move them into a shared rounding helper. That would change the rounding behaviour, though. `CLng` rounds halves to even and `\` truncates toward zero, and the comments document exactly that. Parentheses keep the documented semantics and change only the broken grouping. I'll leave the `\ 1 * 1` lines alone, because they are already correct.

On edge cases, `\` truncates toward zero, so a negative intermediate value snaps downward in magnitude terms. The later clamps still apply, with floors such as 0.001, 0.01, 1 or 0.00001 and caps like 99.9 and 100. In the `dMem` handlers the operand is probably a Double passed directly to `\`. That means an implicit banker's-rounded conversion happens first, and I'm keeping it unchanged. After parenthesising, a product like `(n \ 1) * 0.0001` is a Double with ordinary floating-point error. The handlers format the text afterwards, so that should be fine.

The same pattern repeats across several forms, so every `\ 10 * 10`, `\ 100 * 100` and `\ 1 * <fraction>` occurrence needs the same treatment. It's worth searching the rest of the project for any others. A test should check the examples in the comments: 75 up one notch gives 80, 45 up gives 50, and 999.999 down one notch gives 900. It should also confirm that a fine-band value such as 0.0005 steps by 0.0001 without throwing.